Scores below 10 display with a stray leading zero. A score of 0 shows as "00" and 7 shows as "07". This happens on the in-game score, the high score, the result and last-score labels, the floating block-score popups and the leaderboard rows. Small numbers should read naturally ("0", "7") while larger ones keep their thousands separators ("1,234,567").

Separately, tapping Play again while the main menu is already fading out still registers as another play. Once the fade-out has begun, further taps should do nothing, so one intended start counts as exactly one play.

Every score label goes through string.Format with the custom pattern "0,0". Both positions in that pattern are zero placeholders, so .NET always emits at least two digits. 0 becomes "00" and 5 becomes "05", while anything from 10 up looks correct, which is probably why nobody noticed. Using "#,0" keeps the grouping separator and needs only one digit, so 0 prints "0" and 1234567 still prints "1,234,567". The Leaderboard comment already promises that format. I'll change this pattern everywhere it appears: GameHud's Update score, both highScoreLabel assignments, resultScoreLabel and lastScoreLabel; MenuUI's test-build reset; EffectMgr's block-score popup; and Leaderboard's record label. A shared helper is an alternative, but the fix is a single format string, and making each call site consistent keeps the change small. A test should pin 0 → "0", 9 → "9", 10 → "10", 999 → "999", 1000 → "1,000" and 1234567 → "1,234,567", using an invariant-style culture so the separator is predictable.

For the play button, onNtfPlayButtonClicked currently checks only that gameState is EGameState.MainMenu. The state probably stays MainMenu until the fade-out finishes, so every tap during the fade passes the check. Each one replays the "Play!" sound and re-runs the rest of the start logic. The doc comment even describes taps during the fade-out as counting, which is not what we want.

The fade component mmFadeOut is enabled exactly while that transition runs, so I'll also require that it is not enabled. I'll reword the summary to say taps during the fade-out count no play. Adding a new state would also work, but it would touch the state machine and everything that switches on it. The enabled flag already marks the window precisely. I still need to confirm that mmFadeOut is disabled again whenever the menu is shown, otherwise the button could lock. A test should tap twice in quick succession and expect one sound and one play.